The narrator breaks across runs. Before any line has played, its per-frame check can throw, and a destroyed narrator can still react to the shared audio-stopping event. A fresh run should start the intro line cleanly, and leave nothing behind once the narrator is destroyed.

In the per-frame check, the first branch calls PlayAudio, and the else-if branch dereferences currentAudioPlaying straight away to look at nextNodeSwitchingEvent and nextNarratorNode. Before anything has played, currentAudioPlaying is probably still null. Whenever the first condition fails at that point, for example while the player is briefly inactive at the start of a run, the frame throws. The fix is a null check at the front of that else-if, so the branch is skipped until a line exists. Setting currentAudioPlaying to a placeholder instead would risk an unwanted ClearAndEnqueueListInNarratorAudioList.

Teardown already resets narratorAudioQueue because it is a shared asset. currentAudioStoppingEvent is shared in the same way, so when the manager is destroyed HandleAudioStoppingEvent has to come off OnEventRaised, guarded against a null event. A test should build a new scene, deactivate and reactivate the player, wait, and assert that the clip is "intro-1". It should also check that destroying the narrator leaves the queue empty.